The big message-dispatch switch in ZombieServer gives each response's row array a numbered local name: rows4, rows5, rows7, rows8, rows10, rows11, rows17, rows27, rows28, rows37, rows38. These names say nothing about what the rows hold. Readers have to scroll back to the case label to find out whether they are looking at player scores, owned weapons or mail. The names should describe their contents so each case is readable on its own. Behaviour must not change at all: same parsing, same fields, same collections filled.

Every one of these cases does the same thing. It pulls jsonData["rows"] into a local JsonData, loops over its Count, and reads string fields from each row into a dictionary or an existing PlayerInfo. The locals are named rows4 through rows38 with gaps, so the names were probably made unique only because all the cases share one switch scope in C#. Two cases cannot both declare a local called "rows" there. The numbers carry no meaning, and the gaps suggest other cases use other rowsN names that I am not touching.

The need is only readability. In "getPlayerScores", "getPropertyWeapon" or "confirmMail", the opaque number forces a reader to cross-check the case label. I want each name to match what the server sends for that message: scoreRows, diskSendRows, weaponRows, consumableRows, characterRows, sentrygunRows, dailyMissionRows, wakeupRows, inviteRows, mailRows and confirmedMailRows. The last two must be distinct because "recvMail" and "confirmMail" sit in the same switch.

Another option is to wrap each case body in braces so a plain "rows" could be reused everywhere. That would re-indent large blocks and change the structure of far more lines than a rename does. Extracting each case into its own handler method would help more, but it is a larger refactor with more risk in a file this size. Descriptive unique names keep the change mechanical and limited to these cases.

The main risk is a collision or a missed reference. Each new name must be unique across the whole switch, not just inside its case, and I still need to search the full method for existing locals with these names. Each old name also has to be replaced in its declaration, its Count checks (including the outer if in "getPlayerScores" and "getDiskSendInfos"), and its indexer inside the loop. If I miss one, it fails to compile. So I should confirm that no leftover reference to rows4, rows5, rows7, rows8, rows10, rows11, rows17, rows27, rows28, rows37 or rows38 remains anywhere. The per-row variable "row" and the other locals such as gameId2, gameId3, recvId2 and owned stay as they are. They are already declared inside the for-loop bodies, so they do not clash.

Nothing outside this method should reference these locals, so no other file needs to change. The JSON keys read ("gameid", "recv_gameid", "send_datetime", "index", "upgrade", "count", "level", "mail_id", "mailid" and so on) stay exactly the same.

For verification, the project must compile cleanly. The best regression check feeds a canned response into the dispatcher for each affected message type and confirms the results match the previous behaviour. weaponList, consumableList, characterList, sentrygunList, dailyMissionList and messageList should get the same entries, and PlayerInfo's recv_time and wakeup_time should be set for matching game ids. An empty "rows" array should still leave the cleared collections empty and do nothing else.